In the FaxDocData default constructor, the local variable that holds every trace message is named as if it were meant to stay null. It starts as null, but it is then reassigned over and over with trace text: the start and end markers, the plug-in name message, and the null-reference exception message. Anyone reading the constructor is misled about what the variable is for. I want it renamed to reflect that it is a reusable message string, with no change to what gets traced or to how the constructor behaves.

Right now the constructor declares `_nullString` as null and then uses it as a scratch buffer. In the try block it is set to "S T A R T  Default Constructor.", to "Assign PlugIn Name.", and to a formatted "  ... PlugIn Name [{0}]" line. The catch for NullReferenceException sets it to a formatted " *** Null Reference Exception : {0}" line, and the finally block sets it to "E N D  Default Constructor." Each value goes to FaxDocDataTrace.TraceMsg along with `_className` and `_methodName`. The only null thing about it is its starting value. The name also reads awkwardly next to the catch for NullReferenceException, because a reader might think the two are related.

The fix is a plain rename to a short, neutral name, applied to every use inside the constructor. That covers the declaration, the assignments in try, catch and finally, and the arguments passed to TraceMsg. I considered dropping the variable and passing each literal straight to TraceMsg. That would touch more lines, and it would go against the existing comment that says one string is reused for every trace message in this constructor. A rename keeps that comment accurate and keeps the change small. I will leave everything else in the constructor as it is, including the DocImageUrls setup and the "FaxDoc.1" assignment to PlugInName, so this stays a naming cleanup.

The variable is a local, so nothing outside the constructor can refer to it and no other file needs to change. Other methods in the class may have their own locals with the old name. Those are separate, and they still need a look if the aim is consistency across the class. The one thing to get right is to catch every occurrence, including the multi-line TraceMsg calls in the try and finally blocks, so the code still compiles. A test should check that constructing a FaxDocData produces the same sequence of trace messages as before. It should also check that PlugInName is still "FaxDoc.1" and that DocImageUrls is a non-null StringCollection.